When a property value in the JSON is an array or an object, the value converter cannot turn it into an OtgPropertyValue, and reading the property values stream breaks at that point. Such values should come back as the unsupported placeholder, and the values after them should still be read correctly.

Today the converter reads the current token inside a try block. If that read throws InvalidOperationException, which is probably what happens on a StartArray or StartObject token, it returns the UnsupportedPropertyValue placeholder. For a single primitive token this works. For an array or object, though, the reader is still on the opening token when the converter returns. System.Text.Json expects a converter to finish on the value's final token, so deserialization fails there or misreads the rest of the stream.

The fix belongs in the catch block: skip the whole value before returning the placeholder. I use reader.TrySkip() rather than Skip(). For a custom converter, the serializer has already buffered the complete value, so TrySkip has everything it needs. Skip can throw on a reader that is not on its final block, which is the case when the stream is read asynchronously. On a primitive token, TrySkip leaves the reader where it is. The header comment needs to describe the new behaviour. A test should feed the values stream an array and a nested object, each followed by a normal value. It should expect the placeholder for each and the correct value after it.